When a provisioning setting get request body is parsed, the LANG value always comes out empty, even when the body carries a language such as "ja". The parsed request should keep the actual language text, so a server or test that reads it sees what the client sent.

The `regex` field in `ProvisioningSettingGetRequest` matches `REGIST_KEY=(?<regkey>\d*?)&LANG=(?<lang>[^&]*?)`. The lang group is lazy and nothing follows it in the pattern. The engine is satisfied once the group has matched zero characters, so `lang` is always captured as an empty string. The doc comment above the field already says this. The regkey group is lazy too, but it is followed by a literal `&LANG=`, so it still has to run up to that literal and captures the whole key.

The fix is to make the lang quantifier greedy. It then takes everything up to the next `&` or the end of the input. That keeps the existing `[^&]` boundary for bodies with further parameters. Adding an anchor or a `(&|$)` terminator would also work, but the greedy form is the smallest change. The doc comment should be updated to describe the new behaviour. Tests should check that "ja" is captured when LANG ends the body, that capture stops before a trailing `&OTHER=...`, and that an empty LANG still yields an empty string.